The support-cluster placement records can describe placement search results, but nothing records what happened to each source design constraint during compilation: whether it resolved into a compiled constraint, turned out ambiguous, or went stale, and which issues came up. That per-constraint outcome needs to be serializable and validated.

The file already has records like SupportClusterPlacementSearchResult, which carry a census, a selected candidate and issue codes. There is no per-constraint record of the compiler's outcome, so a caller cannot tell which DesignConstraintId compiled into which SupportClusterConstraint, or why one did not. I am adding a sealed record with an explicit [JsonConstructor] rather than a positional record. That way the constructor can reject a disposition string that SupportClusterPlacementV1.IsKnownCompilationDisposition does not accept, including on deserialization. Null issue codes fail through ArgumentNullException.ThrowIfNull, and the list is copied so the caller's list cannot change it afterwards.

CompiledConstraint stays nullable because ambiguous and stale entries have nothing compiled. I am not tying nullability to the disposition here. IsKnownCompilationDisposition probably still has to be added to SupportClusterPlacementV1 along with its disposition constants, so I need to check that. Tests should pin down that an unknown disposition throws with the parameter name "disposition", that null issue codes throw, that the issue codes are a copy, and that a JSON round trip works.